When the scale menu switches between linear and log, only the main graph changes mode. The preview window keeps drawing in the old scale, and the zoom manager is not refreshed, so zoom state and preview fall out of step with the graph. Choosing linear or log should update the graph, the preview and the zoom handling together. This should also hold when the linear scale is applied through the public method rather than the menu item.

Right now the log menu handler calls SwitchToLogModel on m_Manager.GDDrawControl and then updates m_ScaleStatus and the menu check marks. The linear menu handler calls SwitchToNormalModel on GDDrawControl and then delegates to the public ScaleLinearMenu_Click, which only sets the status and check marks. Nothing tells m_UGEditorPanel.PreviewForm about the mode change, and the zoom manager keeps its old state. Also, any caller of the public ScaleLinearMenu_Click other than the menu handler gets the status flipped without the graph ever switching. That is probably how the graph and the menu state drift apart.

I'll move the GDDrawControl switch into ScaleLinearMenu_Click and add the PreviewForm switch and a RefreshZoomManager(true) call there, so every path to linear does the full job. The menu handler then just calls ScaleLinearMenu_Click. For log, I'll add the same preview switch and refresh to m_ScaleLogMenu_Click. I'm assuming PreviewForm is never null here and that RefreshZoomManager(true) is cheap enough to call on every toggle; both still need a check. A test should toggle linear, then log, then linear again through both the menu and the public method, and confirm that the graph, the preview and the zoom state all agree after each step.